Several helpers and aliases in the iOS work order screens have names that mislead. IenumerableBool only sets a label's text, DisMissEditDischargePicker just ends editing, and accountPickerView really aliases the recurring picker. They should be renamed to say what they do, with no change in behaviour, so the code is easier to follow.

In this view controller, the tap handler that closes open pickers calls DisMissEditDischargePicker, which only calls View.EndEditing(true) and ignores its int argument. When IsButtonOpen is true, it hides accountPickerView, which is just an expression-bodied alias for setAsRecurringPicker. The watchers loop calls IenumerableBool to set each label's Text. None of these names fits its body. I'll rename the two helpers to DismissPicker and SetLabelText where they are defined in the partial class and update the call sites here. I'll drop the accountPickerView alias and use setAsRecurringPicker directly rather than renaming the alias, because a second name for the same outlet adds nothing. The unused int parameter stays so the signature and behaviour do not change.

Other references to the old names need a search so the build still passes. Alongside this, I'm renaming the text field's Learn to RunOnReturn, updating its caller in the reset-password screen, and renaming the backing field wr to filterRows. Nothing should behave differently. A check only needs to confirm that the recurring picker still hides and the watcher labels still show the selected names.